When a display reset on one output and a mode change on another output of the same display are queued together, the completion-task sanity check wrongly drops the reset. Only a reset whose output is the one the mode change targets should be dropped, so that the other output still gets reset.

The sanity check walks the desktop tasks against the setting tasks. It removes a display reset when a mode change targets the same display, on the grounds that the mode change already brings that display back up. The match compares only mDisplay, though. A display can carry several outputs, each identified by poTaskInfo.ulOutputIndex. So a mode change on output 0 also swallows a reset meant for output 1, and output 1 is never reset. I plan to keep the display-equality check and also require the two tasks' ulOutputIndex values to match. I prefer this to relaxing the rule or moving it into a per-output list, because it keeps the existing remove-at-most-once loop untouched.

The test builds three driver tasks on PowerDeskCompatibleDisplay.All[0]: a reset with the default output index, a mode change, and a second reset with ulOutputIndex 1. The expected result after the check is two tasks, the mode change and then the output-1 reset. It pins that survivors keep their order and are the same instances, via Assert.Same. I assume a fresh task's output index defaults to 0; that probably deserves a quick look.